The enquiry search results need paging that users can trust: once a lookup returns more than a single page of enquiries, the page should say which page the user is on and how many enquiries matched in total. That way large result sets stay navigable and users can see nothing is hidden.

This test already logs in a user, creates an enquiry referred to a referee and checks that searching with the ert parameter finds it. It does not yet cover a search that spills over onto a second page. The simplest way to get there is to bulk-insert rows. I use Database.Scalar with a single INSERT … SELECT over seq_1_to_21, which probably relies on the database's sequence engine, so 21 open enquiries are submitted by the referee with fixed ids for classification, category, source, department and group. The search then runs with lu set to the referee, as _site rather than mine.

The assertion pins the exact summary text "Page 1 of 2 (21 enquiries)". That checks both the page count and the total, and it implies a page size somewhere from 11 to 20. The search page code probably needs to render that summary. I still need to confirm that lu filters on the submitter and that _site is allowed to search that user.